On a station whose application type does not run the lock-encoder queue, calling `ObslugaKoderow.Stop()` does not reliably end the background worker thread that `ObslugaKoderow.Start()` launched. That worker is waiting for the application type to allow it to run. The result is a thread that outlives shutdown and can hang or slow application exit. Stop should end that waiting worker promptly, and a regression test should guard this behaviour.

The worker probably loops while it waits for `DaneStale.RodzajAplikacji` to become a type that runs the queue, and that wait probably does not check the flag `Stop` uses, or it sleeps without being woken. The likely result is that `Stop` returns while the thread keeps going. The fix still needs a look inside `ObslugaKoderow`. No other code file changes alongside this test, so I need to confirm the existing Start/Stop code already handles this case. If it does not, the test will simply fail. Before writing the test, I want the scenario nailed down. I reset the private static `Watek` to null so `Start` creates a fresh thread. I set a lock type (`ZATID` = CISA) and a port value. I set `RodzajAplikacji` to `Brak` and call `Start`. I poll the private `CzyAktywny` flag for up to 100 × 100 ms so that `Stop` is called on a worker that is actually running, then assert that the thread joins within 3000 ms.

Cleanup is the delicate part. If the assertion fails, the thread may still be alive and would leak into other tests. In the finally block I switch the application type to `ObslugaZamkow` so the worker leaves its wait, join it for up to 10000 ms, and then restore `Brak`, `ZATID` = 0 and an empty port. I use reflection because `Watek` and `CzyAktywny` are non-public statics. Adding test hooks to production code just for this one check is not worth it.